The pipe-type wizard runs its fitting export twice: first a counting pass to size the progress bar, then a real creation pass. At present the counting pass goes beyond counting and actually creates fitting families, so work is duplicated and the later pipe type can end up tied to the wrong families. A counting pass should only count and build nothing.

In the two places where the brand-connection export decides whether to build a family, the guard only skips the call to CreateFamily when mode is FamilyCreateMode.CreateNothing. The wizard, and the new test that copies it, loop over CountNumber and then CreateFamily. On the first loop the CountNumber value gets past that guard, so CreateFamily runs and can add a symbol to symList and set success, even though the caller only wants a count. I am not sure what CreateFamily does with the mode value internally. Whatever it does, it should not be reached on a counting pass. The smallest fix is to also exclude CountNumber in both guards, next to the CreateNothing check. That is better than teaching CreateFamily to return early, because the guard already expresses "do not build", and short-circuit evaluation keeps the out parameters untouched in both skip cases. I still need to check that the counter and index bookkeeping for the progress bar runs outside this branch, so the counts stay correct.

Alongside this, the lookup of an existing type by name now also matches the family name. This stops same-named types in different families from colliding. The test should run the wizard flow and pin down that the resulting PipeType's routing preferences use fittings from the created families, with no duplicates left over from the counting pass.